Every level entity and test fixture gets set up with the same four steps. We add the component, set its position, add a BoxCollider so it can be clicked, and route it to the road with the tags of its goals. That block is copied into the level builder's mine and place helpers and its crystals and factory, and again into many test files. The copies are already slipping: some start from the helper At(...) and some from Add<T>. We want one shared way to put a clickable, routed entity at a position, used by the level code and by the tests alike, with no change in behaviour.

Right now the static Level class builds each clickable road entity by hand. It calls Add<T>(name), sets transform.position, adds a BoxCollider to the gameObject, and then calls Route with the goal tags. The Mine<T> and Place helpers each hold this sequence, and so do the "Crystals" GatherEntity and the "Factory" Special in the level setup. The only things that differ are the type, the name, the position and the tag list. The test files repeat it too. SetPieceTests builds from At(name, x, 0f, z).AddComponent<T>(), while the others use Add<T> plus a position. Two patterns for one job is how they drift apart.

I'll add a generic static helper on Level that takes a name, a Vector3 position and params string[] tags, and returns the typed component. It does exactly those four steps in the same order. I'll constrain T to Component, the same as Add<T> presumably needs, so Special, Mine, Place, Dam, Ship, WasteRecycling and the rest all fit. Returning T lets callers go straight on to set fields like maxWorkers or duration.

I could have had each caller pass an existing GameObject to a routing-and-collider helper. That would still leave the position step and the choice between At and Add at every call site. A single entry point that owns creation is what stops the drift. I'll also keep it public, because the tests live outside Level and should build fixtures the same way the real level does.

Some edge cases need care. params lets a caller pass a string[] that is already built. GatherVariantTests forwards its own tags array, and SetPieceTests passes either its tags or a default of new[] { "W1" }. Both go straight through to Route unchanged. For the SetPieceTests call sites I need to confirm that At(name, x, 0f, z) and Add<T>(name) with a position set afterwards give the same object, with the same parent and the same position. If At does something more, such as setting a parent, those fixtures would change. That still needs a look. The order matters too: position must be set before Route, since Route probably uses the object's position to place the goals "one unit apart". I'll keep the order the same. While I'm in the level setup I'll also drop a stray blank line.

Outside Level, every test fixture that copies the four steps moves to the new helper. That covers SetPieceTests, SoundTests, ShipTests, LaserTests and GatherVariantTests, plus any others still doing it by hand. The existing tests should keep passing unchanged, because behaviour is meant to stay identical. A focused test should check that the helper returns a component on a new object with the given name and position, that the object has a BoxCollider, and that it is routed with goals for each tag given. The SetPieceTests fixtures that used to start from At should behave as before.